When an AI action's scope carries a `requirementId` or `testUnitId` that is a JSON integer too large for a long, the request fails with an unhandled overflow instead of the usual invalid-request error. Such input should be rejected cleanly, the same way as other out-of-range ids.

Right now the scope check confirms that `requirementId` and `testUnitId` are integer tokens, then reads each with `Value<long>()` and rejects anything outside 0..int.MaxValue. The gap is integers beyond long's range. Newtonsoft probably still tags those as `JTokenType.Integer`, but backs them with a BigInteger, so `Value<long>()` throws an overflow exception rather than returning a value the range test can refuse. That exception escapes instead of `AiActionException(AiActionErrorCode.InvalidRequest)`. I want to parse each token's text with `long.TryParse`, treat a failed parse as invalid, and then apply the same range check to the parsed value.

The other id readers across the service use the same `Value<long>()` pattern, so they get the same fix with their own bounds and error codes. In this method zero stays allowed. The out variables `requirementId` and `testUnitId` now live in the enclosing scope, so I need to check that the rest of the method has no locals with those names. A test should send a scope with an integer far above long's maximum and expect `InvalidRequest`. It should also confirm that -1 and int.MaxValue+1 are still rejected, and that 0 and int.MaxValue are accepted.